The EPG now/next lookup builds its own player_api request. It does its own escaping, timeout handling, status check and JSON parsing, and all of that duplicates the shared Xtream request path. The two can drift apart in how errors, timeouts and responses are handled. The short-EPG fetch should go through the same request handling as the other Xtream calls, while returning the same listings as it does today.

Right now FetchNowNext assembles the player_api URL by hand, escaping the user, password and stream_id. It creates a 15-second CancellationTokenSource, calls Xtream.Http.GetAsync, throws "HTTP {code}" on a non-success status, and parses the body into a JsonDocument. Xtream already has an Api helper that builds the URL from creds, an action and a query dictionary, plus a Get helper that takes a timeout and returns a JsonElement. Both are private, so the EPG code cannot call them. I'll make both internal and have FetchNowNext call Get(Api(c, "get_short_epg", { stream_id, limit }), 15000). I'll keep the 15000 ms timeout. The limit is formatted with the invariant culture because the dictionary holds strings.

The epg_listings check stays the same but reads from the returned element instead of doc.RootElement. I still need to check a few things in Api and Get. Api should escape query values the way the old code escaped stream_id. Get should raise a comparable error on failure. The returned JsonElement must still be valid once Get's own document is disposed. It probably clones the element, but I should confirm that. A test should feed a stream id with special characters and a normal epg_listings response, and confirm that the listings are parsed the same as before.